When a scanned barcode is already handled, the finally block still looks it up in the local database, even though the result goes unused. The lookup should happen only when the fallback quantity add actually runs, so handled scans skip the extra database call.

Right now the finally block calls _model.GetBCDataDB(barcode, true) and works out bQty every time, and only then tests `if (!handled)`. When handled is true, the lookup result is thrown away. That costs a database read on every handled scan. It could also throw from inside the finally for no reason, and an exception there would probably hide any exception already in flight from parsing the server reply. The comment says this code is meant to run even when parsing throws, and that stays true as long as it runs on the unhandled path.

I'll turn the `if (!handled)` into a braced block and move the lookup, the default quantity of 1 and the TryAddQty call inside it. Behavior on the unhandled path stays the same. The sibling class in DraneRex.ORCV has the same pattern, with bHQty computed before the same guard, and it gets the same fix. A test should check that GetBCDataDB is never called when handled is true. It should also check that when handled is false, a missing record still gives quantity 1 and OnGetBcData fires with the TryAddQty result.